Across the client scripts, many expressions carry casts that do nothing: comparisons written against `(uint)0`, `(int)` casts wrapped around every part passed to a `DateTime` constructor, and similar conversions elsewhere. They make the chat room item's display logic and date checks harder to read and hide the real intent. The goal is to strip these no-op conversions so the code says what it means. Behaviour must stay exactly the same: which chat bubbles show, when the singer's personal stage opens, and how the ticket time window is built.

In `ChatRoomTalkItem`, the choice between the A1/A2/A3 and B1/B2 bubbles, the `OpenPersonal` guard and the singer-head loading all test `_item.Singer_CardID` against `(uint)0`. The ticket window builds `TStart` and `TEnd` from `gameInfo.TicketTime*` fields, each wrapped in `(int)`. None of these casts changes the value or the result. The literal 0 converts implicitly to whatever integral type `Singer_CardID` has, so `== 0` and `!= 0` mean the same thing. The casts are leftover noise rather than the cause of any bug.

I drop each cast rather than bringing field types or a shared date helper into line. Those are larger moves that would touch table parsing and protocol types, and they are not needed just to make the code read cleanly. The one real risk is the `DateTime` arguments. Removing `(int)` only compiles if each `TicketTime*` field converts implicitly to `int`. That probably holds, since the comment in `CharacterEdit` suggests the date parts there are byte-sized, but I still need to check the `R_GameInfomation` field types. If any field is `uint` or `long`, the cast is not redundant there and has to stay. The `DateTime` constructor still throws on an invalid table date, as before.

The same cleanup runs through related files. The ticket window in `PersonalStageUI` and the birthday and end-time `DateTime` calls in `CharacterEdit`, `MobileADUnit` and `EtceteraPlugin` lose the same casts. In the video aspect calculation, casting only `w` to float keeps float division, because one float operand is enough. The generic `Instantiate` in `LiveUI` already returns the prefab's type, so `as GameObject` adds nothing. Each of these needs the same check that the types convert implicitly before I remove anything.

The main test is that the project compiles and that nothing behaves differently. A chat item from the current player with a zero singer ID shows A1, and one with a nonzero ID shows B1. Another player's vote post shows B2 and hides A2 and A3. `OpenPersonal` opens the stage only for a nonzero singer. `TStart` and `TEnd` give the same hour-resolution instants as before for a given table row.